The box-height and box-width lookups for outlet-structure culverts still use an older name for the feet length unit and an older name for the user-defined conduit type. Other loaders and output readers in the hydraulics code are moving to one shared feet unit and to the user-defined conduit type member that is already compared against elsewhere. These lookups need to match, so the project builds against one set of names and rise and span always come back in feet. This matters for both standard box culverts and user-defined conduits.

Right now both lookups branch on the conduit type. For a catalog box culvert, they filter the catalog variable set by the size GUID and read ClassSizeCollection_Rise or ClassSizeCollection_Span from the first matching row, using UnitConversionManager.UnitIndex.Foot. For a user-defined conduit, matched as ConduitTypeEnum.UserDefinedConduit, they read ConduitRise or ConduitSpan from the domain element, also with the Foot index. Several names are in use for the same meaning. Sibling code uses Length, LinearDimension_feet and LockedUnitLength, and another outlet-structure loader already compares against ConduitTypeEnum.UserDefined. The task is to settle on one feet index and one user-defined member across these callers.

My fix is a straight rename in each branch: Foot becomes UnitIndex.Feet, and UserDefinedConduit becomes UserDefined. The field names, the GUID filter and the fall-through return stay as they are. I could add aliases to the enum so the old names keep compiling, but then both spellings would live on, and that is the inconsistency I am removing. The near-duplicate loader that has the same height and width methods, and the shape and full-area checks, needs the same rename. The other loaders and the volume output readers need it for their own length indices too. I still have to search for any other callers of the old names.

One subtle risk is the user-defined branch. If the old and new enum members did not map to the same stored value, that branch would be skipped without any error, and the method would return its initial value instead of the rise or span. A test should cover both conduit types for height and width. It should check that a known catalog size and a known user-defined rise and span come back as the expected foot values. The IDColl[0] indexing still assumes at least one catalog row matches. That is outside the scope of this rename.